Template edits on a structured value do not reach its instances properly. Replacing, inserting before, or removing a template value (including a group) should make the same change in every existing instance. Today the instances drift out of step with the template. Two related problems also need fixing. A cloned structured value should keep the original's value and instance separators. Resetting the modified state should also clear it on the template and on every instance. Instances must always match their template, or serialisation and lookups go wrong.

The Template overrides of insertValue and replaceValue call the base list operation first and only then hand the edit to container._insertValueIntoInstances or _replaceValueInInstances. removeValue(GCValue) works the same way. Those helpers locate the matching instance value by walking the template's children and an instance's children side by side. Once the template has already changed, that walk no longer lines up: the insertion point or old value sits at a different position, or is gone entirely. The walk has a second bug. It compares instIt.Current == sIt.Current, an instance value against a template value, which is never true. So the lookup fails even when the positions do line up. It should compare the template element against sourceValue.

I'm reversing the order so each edit is mapped into the instances first, while the template still matches them, and only then applied to the template. For removal, the base removeValue(String) is now going to delegate values that are not in defsList to their parent. So I only propagate to instances when defsList contains the value, and then return whatever the base call returns. That covers removing a whole group directly from the template. A nested value is handled by its own parent and is not mapped positionally here.

Separately, clone never copies valueSeparator and instanceSeparator, so a clone falls back to whatever the defaults are. resetModified should also cascade into the template and each instance, since the generic owner reset now walks only direct children. A test should replace and insert in a template containing a group, then check the DisplayName and the child position in every instance. It should also remove the group from the template and check that the instances follow.